The demo test suite covers only a few behaviours, such as Demo7's total and the Demo10 database round trip. Most of what the demos exist to show has no test. That includes the combo, checkbox, calendar, button and hyperlink cells in Demo1, the menus and file exports of the Demo2 report designer, the custom drawing in Demo11, the charts and print previews in Demo5 and Demo6, and the failed-save path in Demo10. Any of these could break without anyone noticing. I want tests that drive each demo as a user would: clicking, typing, answering dialogs. The tests should then check the result the user would see, or the file the demo writes.

The test helper can open a demo form, find a control, click a menu item or a point, type, and raise a protected handler. `Raise` looks the handler up on `typeof(Control)`, so it only reaches handlers that Control declares. Picking a value in Demo1's combo editor needs `OnSelectionChangeCommitted`, and closing the calendar needs `OnCloseUp`. Neither is declared on Control. So `Raise` must look the handler up on the control's own type. After raising it, it must pump messages so that work the grid posts has run before I assert.

Demo1 hides column 0, and its columns are 100, 90, 70, 90 and 100 pixels wide. That lets me aim `ClickAt` by fixed coordinates. Other grids have hidden rows or columns and uneven sizes, so a `ClickCell` helper that adds up the visible rows and columns before a cell is more robust. For the combo, checkbox and calendar cells, I check the cell text after a pick: "Face", "0" then "1" after a space, and "2005-01-31". For the button cell, the first click without an answer must leave "C:\Readme.txt" in place, and the second click, answered with a real path, must store that path. The hyperlink cell should start a browser. I point `BROWSER` at a stub that logs its argument, and I poll the log for a short while, because the launch happens outside the UI thread.

Most of the file and colour work goes through common dialogs. The runtime shows these as forms, so `Ui.Answer` can fill them in. A file dialog gets its path typed into its plain drop-down combo, and then Open or Save is clicked through `BeginInvoke`, which lets the dialog's own loop run first. Colour and font dialogs are reached through a private `owner` field to set their value, and then OK is pressed. That field is probably how the runtime's dialog form refers to its CommonDialog, so it still needs a look before I rely on it. For print previews I don't read the dialog's screen. I take its `Document`, print it through a `PreviewPrintController`, and keep the page images. That gives bitmaps I can count, and I can measure the left edge of the ink on them.

For the drawing checks, `Snapshot` paints the grid into a bitmap through its own `OnPaint`. In Demo11, column 1 should contain dark text, and columns 2 and 3 should contain no black at all, because they hold gradient text and progress bars. Column 4 should contain Gold and black. In Demo5, the chart area under the first rows must change after an edit. The edit must also recolour the value: blue on one side of the threshold and black on the other.

Demo2 gets tests across its menus: borders, alignment, back colour, font, the digit mask, lock and unlock, copy, cut and paste, clearing text and clearing format, inserting and deleting columns, deleting rows, hiding, and About. A shared routine types a small document with a merge and a comma in one cell, then writes it through a File menu item. I check the result in several ways. The .flx file reopens. The .xls file is read with NPOI to confirm the text and the "B3:C3" merge. The CSV quotes "a,b". The HTML contains `colspan="2"`. The XML loads back.

Some edge cases are worth pinning down. In Demo10, a save that breaks the primary key must report "UNIQUE" and keep the edited value. In Demo6, typing into a locked cell must leave "Images". The preview margins allow a tolerance of 2 pixels. For printing, the test cancels Page Setup and expects a two-page preview. It then prints to the PDF printer and expects no messages, and it polls `~/PDF` for a fresh file whose text, run through pdftotext, contains "Printed".